In the Persistence save routine, the local string that collects every present PlayerPrefs entry into one save slot is called sharedValue. That name suggests the value is shared or reused, when in fact it is the serialized data for one save slot. Please rename it so the method reads accurately for the next person who maintains the save format. Behaviour must stay exactly the same.

The method walks Enum.GetNames(typeof(SaveKeys)). For each key that PlayerPrefs has, it probes string, then int, then float, using the marker defaults. It appends a line made of a type letter, the key, a comma and the value. Then it adds the sLastSaveTime line with no trailing newline, writes the whole text under saveDataKey, calls PlayerPrefs.Save and logs it. All of that builds up in a local named sharedValue. Nothing about it is shared: it is the payload for the slot that saveDataKey names. I'll rename it to slotData. That fits the comments about packing entries and about the pool entry from GenerateSaveDatakey. I'm only changing the identifier, not the logic, because anything more would change a format that existing saves depend on.

The variable is local, so the rename touches only its declaration, the three appends in the probing branches, the LastSaveTime append, the SetString call and the Debug.Log. No other file refers to it. I need to make sure no use is left with the old name, or it won't compile. I'm leaving the string/int/float probing order, the marker values and the missing final newline exactly as they are. A test could save a known set of keys and check that the stored string, and the text passed to Debug.Log, match what the method produces now, line by line.